The enemy classes in the LD30 namespace are hard to read. They use generic local names like `entity`, `val` and `num`. Casts such as `(float)` on `scaleX` or `(double)` arguments to `Math.Sin` add nothing. Delegates are wrapped explicitly as `new System.Action<...>(...)`. Some iterators end with a `yield break` that has no effect, and some temporaries exist only to split a single expression. This is a readability cleanup: rename locals to say what they hold and drop the clutter. Behaviour must stay identical, including timing, sprite flipping, shot flicker and death sequences, so that later gameplay work is easier to review.

In this shooter enemy, `Render` looks up the tracked `Player` into a local called `entity`. It flips `scaleX` to -1 or 1 depending on whether the player is left of `base.X`, and starts `scaleWiggler` when the sign changes. While `aboutToShoot` is set, it draws the focus frame. It then draws a shot frame chosen by `timer`. That read-and-increment is spread over an `array` alias of `shotTexture` and a temporary `num` that holds the old `timer` while `timer` is set to `num + 1`. Every `new Vector2` casts the int `scaleX` to float. The death iterator ends with an explicit `yield break` after `RemoveSelf`. `Attack` declares `ShooterBullet bullet;` on one line and assigns it on the next. None of this is wrong; it is only noisy.

I want each change to keep the meaning exactly. The local becomes `player`. The shot-frame index becomes `this.timer++ % 2 == 0 ? 1 : 0`. Post-increment yields the old value and then bumps the field, which is exactly what the `num` temporary did, so the flicker still advances once per render call. The `(float)` casts can go because int converts to float implicitly in the `Vector2` constructor. Dropping the trailing `yield break` is fine. The method still contains other `yield` statements, which keep it an iterator, and falling off the end terminates it the same way. Merging the bullet declaration with its assignment changes nothing.

The same pattern appears elsewhere, so I apply it consistently. In the other classes, the variable `entity` becomes `player`. The clamped value `val` becomes `distanceSqr`. In the power orb, the value named `alpha` is actually a scale passed to `Draw.Texture`, so I rename it to `scale`. Explicit `System.Action` wrappers for `Hittable`, `PlayerCollider` and `Alarm.Set` become method groups. I need to check that these parameters are typed as those delegates, so that overload resolution stays unambiguous. Redundant `(double)` casts go too, because float widens implicitly for `Math.Sin` and `Math.Atan2`.

There is no new logic to test. A check should still confirm a few things stay the same. Sprite facing still flips against the player's X. The shot frame alternates on successive renders while aiming. The death coroutine still spawns the explosion, removes itself and removes the entity. Each bullet is still initialized at the shooter's position and aimed at the target player.